The InternalBacNet class keeps everything in one long file: the BACnet server configuration state (device name and instance, the object, multi-state, binary-state, notification-class, calendar, schedule, trend-log and BDT lists, and the description flags) sits next to the class's behaviour, along with several public limit and column constants. This makes the file hard to navigate and review. Please move the configuration state into its own part of the class so the behaviour file is easier to read. Every public member must keep its name and type so existing callers and saved projects keep working.

Right now InternalBacNet, which derives from InternalProtocol, declares four public constants near the top: _COL_RELDEFAULT at 10, _COL_COVINCREMENT at 11, MAX_TIMEVALUES at 12 and MAX_EXCEPTIONS at 16. It also declares the DeviceName and DeviceInstance properties. A "Server objects configuration" region then holds BacObjects, MultiStateValues, BinaryStateValues, NcList, Calendars, Schedules, TrendLogs, BdtTable, IncludeBACDescription and BacDescriptionAllowed. These are plain auto-properties with no logic, mixed in with the methods. The doc comments on the constants do not fit their names ("settable" on _COL_RELDEFAULT, "vendor-specific-address" on MAX_EXCEPTIONS). That is unclear, and I will carry them over unchanged rather than guess what was meant.

I will make the class partial and move these declarations, doc comments included, into a separate partial file in the same namespace, QuameTix.Protocols.BAC.Internal. I prefer this to a nested settings object or a base class. Those would change how callers reach members such as mInternal.BacObjects, which other project code indexes directly, and it would disturb whatever serializes this type. A partial class keeps the compiled type identical. The empty region and blank lines left behind can stay for now.

The new part needs the using directives for List and for the BAC model types. Every part must say partial and keep the same access. I still need to check whether project save/load relies on member order, for example XmlSerializer, because splitting across files can change declaration order. The other renames that land alongside this are separate, and I will not touch identifiers here. A test should confirm by reflection that each moved property and constant is still public with the same name, type and constant value. It should also round-trip a saved BACnet project through load and save and compare the output.